When the login config returned from the PHP URL contains a login platform name that the client's enum does not know, for example one added server-side for a newer build, the whole parse aborts. Older clients then treat the config download as failed. Unknown platform names should be ignored so the rest of the config still applies, and any other unexpected parse error should be logged rather than escape.

Right now the loop that splits the platform list on "||" calls Enum.Parse on each entry, case-insensitively, to get an EWCGAppLoginPlatformType. The existing comment already admits that an unknown name throws and aborts everything. A single unexpected entry therefore means analysisPHPUrlForLoginConfig never returns true. The caller resets _m_iTryDownloadIndex before parsing, but an exception thrown from the parse also skips the success path. Probably nothing logs it in a way that points at the cause. I want two layers. Inside the loop I catch ArgumentException around Enum.Parse and continue, which drops just that entry. Known entries that are not NONE still go into loginPlatTypeList. I could reach for Enum.TryParse instead, but I'll keep the existing Enum.Parse call and guard it, to stay close to what's there and not depend on which overloads the runtime provides. I update the comment to say unknown names are skipped.

At the call site I wrap analysisPHPUrlForLoginConfig in a try/catch that logs with Debug.LogError and leaves lIsParsed false. A different malformed field then takes the normal failure branch instead of escaping. Tests should cover three things: a list with one unknown name still parses, and the known platforms land in the list. A list made only of unknown names gives an empty list without throwing. An exception thrown elsewhere in the parse leaves _m_bIsDownloadSuc unset.